Node offsets in animation frame XML are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" misparse or throw. Loading should give the same numbers on every machine, whatever the locale.

Right now the node reader splits the "Offset" attribute on ',' and passes each part to float.Parse with no culture argument. That overload takes the current thread culture. Under a locale such as German, "1.5" is not read with '.' as the decimal point, so the result is wrong or the parse throws. The comma split gives a separate problem: the authored data has to use '.' for decimals, because a comma would break the "x,y" split. So the content is effectively invariant-culture already, and parsing should say so explicitly. Setting the thread culture globally would be more invasive and could affect unrelated formatting.

I'm passing CultureInfo.InvariantCulture to both parses and importing System.Globalization. The group reader (Offset and Rotation) and the camera config floats need the same treatment. Other float.Parse calls across the project probably still need a look. A test should set a comma-decimal culture, load a node with Offset "1.5,-2", and expect (1.5, -2).